When a server list exists only in an older versioned subfolder of the user directory, the first start after upgrading should move it up and also use it. The server should launch right away, without asking for a server or needing a second start.

Today the Main path calls CopyServerlistToUserDirIfNewer with the result of SearchNewestServerlistXmlInUserDirSubDirectories. The comment on that call says it must run before ServerList.instance is first touched, because the singleton loads serverlist.xml from UserDir when it is created. But the call sits after the Options.Instance.Console branch and after the visual-style setup. Anything in that stretch that reaches the singleton first would load an empty list, so the run would not see the moved file. I still need to check exactly which call does that. I'll move the copy to right after PrepareDirectories and RedirectConsoleToLog, where UserDir is set and nothing has loaded the list yet. That is safer than tracking down each early caller of the singleton.

The test builds a fresh home directory with serverlist.xml under .config/WebLauncher/WebLauncher/0.9, runs the program, and checks two things: the last output line is the server URL, and the old file is gone. If the list is not picked up, the server prompt would wait forever. So RunProgram in the test environment needs a timeout that kills the process after 60000 ms, letting that case fail instead of hanging the suite.